The timed effect-playing methods in GameEffectLayer take a completion callback `cb`, but it never gets called. When an effect's time runs out and it is destroyed, the caller is not told. Callers that chain gameplay or UI steps on an effect finishing need this callback to fire once the effect is cleaned up.

Right now both timed-effect methods load the effect and then wrap the GameObject in an FxEffectObj with `time`, and the second one also passes `true`. Neither of them hands over `cb`, so the callback is dropped. The removal loop at the bottom destroys each expired `gob`, takes it out of `fxupList` and out of `removeList`, and nothing there notifies anyone. FxEffectObj's constructor probably already accepts a fourth `Action<object>` argument and keeps it in `finishCb`, but I still need to check that. The first call site has to pass `false` explicitly so it can reach that argument.

I'll adapt the parameterless `cb` into an `Action<object>` with a lambda that ignores its argument. When `cb` is null I'll pass null, so no empty wrapper is created. In the removal loop I'll call `finishCb(null)` after Destroy and the list removal, but before `RemoveAt(0)`, while `removeList[0]` still refers to the element. The callback must not run for effects with a null `cb`. It should be tested that `cb` runs exactly once, after the effect's time ends and its GameObject is destroyed, for both the looping and non-looping variants.